Two maker tools in the same namespace each keep their own private copy of the color-to-array helper and of the helper that writes an item id along with its Sideloader zipmod guid and modId. The copies are identical today but can drift apart. I want one shared implementation so both tools serialize colors and zipmod ids the same way, and the JSON they return stays unchanged.

This tool walks the items it is given and writes a JSON object for each one. It writes the id and, when the id is at or above SideloaderReflection.BaseSlotID and the guid and modId lookup succeeds, a zipmods entry for that field. It writes parentKey and, when present, a colors array. It carries private static Col and PutId helpers for this. MakerGetParamsTool has private copies with the same bodies and the same summary comment on PutId. Having two copies means a later fix to how zipmod ids are reported, for example when the lookup fails or the zipmods object already exists, would have to be made twice, and it would be easy to miss one.

I'll make Col and PutId in MakerGetParamsTool internal, delete the duplicates here, and call them by class name. Internal is enough because both tools are in the same assembly. Moving them into a new utility class would be cleaner, but it touches more code than I need to. Vec has no counterpart that I know of, so it stays here. Since the bodies are identical, the output should not change. A test should check that a Sideloader-range id produces zipmods.id with guid and modId, that a vanilla id produces only id, and that colors stay float arrays, in both tools.